During profile merging, a split curve that starts at an endpoint of a profile curve and ends on that curve is sometimes not recognised as lying on it. It is then not replaced by the profile curve, and the merged profile comes out wrong. Such collinear split curves should be matched reliably.

In the profile merge code, I replace a splitting curve that did not come from the profile with one that did when two things hold. Its start point must coincide with either end of currentSplittingCurveFromProfile. Its end point must lie on that curve. Today the second test projects the end point with Project, takes XYZPoint, and compares it with IsTwoPointsEqual. That is fragile. Project returns an IntersectionResult that can probably be null when projection fails, and then the XYZPoint access throws. The projected point and the original can also differ by more than IsTwoPointsEqual's tolerance even when the point is effectively on the line. So valid matches get missed.

I'll express the intent directly with an on-curve check, IsPointOnCurve, instead of rebuilding it from projection and equality. I still need to confirm that helper exists for Curve and uses a tolerance consistent with IsTwoPointsEqual. The endpoint checks stay as they are. A test should cover a short line starting at a profile curve's endpoint and ending partway along it, which must be swapped. An end point just off the curve must not be swapped.